Point picking swallows every exception from the Revit selection call. That means real failures disappear and get treated as if the user ended picking. The paint handlers in these hook tools also leak GDI pens on every repaint. Only a user cancel should end picking quietly. Other errors should surface, and drawing resources should be released.

Right now the loop calls `m_Cmd.uiDoc.Selection.PickPoint(strText)` inside a bare catch. Any exception sets `isFinish = selPoints.Count > 1`, calls `DisposeEvent()`, and returns. A pressed Escape ends up on the same path as a genuine Revit error, so real problems are hidden and the caller may carry on with a half-built point list. I'll catch `Exception ex` and still call `DisposeEvent()` first, so hooks are unhooked on every path. Anything that isn't `Autodesk.Revit.Exceptions.OperationCanceledException` then gets rethrown. Only the cancel path goes on to set `isFinish` and return. Filtering by type inside one catch keeps the single cleanup point, where two catch blocks would need to repeat it.

The paint handler creates `pen` and `penTemp` on every call and never releases them. I'll dispose both once drawing is finished. The sibling tools have the same leak, and one of them should also dispose its `m_GlobalHook` when unhooking. A test should check that a cancel with two or more points finishes, that a cancel with fewer does not, and that a non-cancel exception reaches the caller after the events are unhooked.